Modem initialisation variants are addressed by a zero-based index in code, while users probably count them from one. The first variant should be addressed as 1 everywhere, so a saved configuration reloads its AT+CSQ query under the variant the user actually set.

Right now the round-trip test fetches the bound `InitModem` from `initModemBS` and reads `VariantFrames(0).Single().QueryString`, expecting "AT+CSQ$0D". That only works because variants are indexed from zero. The rest of the configuration the user sees probably numbers variants from one, so the zero-based index leaks into a place where it has to be translated by hand. The other files that change with this one move `VariantFrames` (and whatever fills it when reading or writing the device) to one-based numbering. The exact places that store or look up variants still need a look, so none of them keeps an off-by-one.

I could leave the index zero-based and convert only in the UI. But then every caller would have to remember the offset, so I would rather make the model's numbering match the user's. The edge case is index 0: after the switch it should no longer return the first variant, and I need to check how that call behaves now. This test pins down the important behaviour. After writing the device and reading it back into `again`, variant 1 holds exactly one frame with "AT+CSQ$0D". The rest of the round-trip stays as it is: `MainParams`, the DB fields, the `dispatchBS` CONNECT response, the "Параметры записаны" message and the 512-byte memory comparison.